Reading a LANVIZO frame header goes wrong when the underlying stream hands back fewer bytes per read than the header needs, as network and slow streams often do. The sync path parses a header padded with zeros, and the async path parses whatever arrived. Both should keep reading until the full header is in hand. If the stream ends early, the header should be left unparsed and stay invalid, so frames read correctly no matter how the bytes are chunked.

Right now BuildFromStreamAsync issues a single ReadAsync for HeaderLength bytes. It awaits it through a one-element Task.WhenAny and then, unless cancellation was requested, passes the buffer to BuildInfoFromBytes no matter how many bytes came back. It returns only that first read's count. BuildFromStream is worse: it throws away the count from stream.Read and parses the buffer anyway. Stream.Read and ReadAsync are allowed to return fewer bytes than asked for, so a chunked stream yields a header with trailing zeros. That header is then treated as real.

My fix is to loop in both methods. Each read lands at offset read and asks for HeaderLength minus read. The loop stops when the header is complete or a read returns 0, which signals end of stream. I call BuildInfoFromBytes only when read equals HeaderLength, so a truncated header keeps its default, invalid state instead of being half-filled. The async method now returns the total read rather than the last chunk's count. I keep the existing WhenAny pattern and the cancellation check rather than restructuring them. Callers that use the return value probably compare it against HeaderLength, and that still needs a look.

The test should use a MemoryStream subclass whose Read caps each call at a few bytes. It should check that both ReadFromStream and ReadFromStreamAsync recover the full object. That pins down the header path and the body path behind it, which likely has the same short-read assumption.